The paper-trading panel no longer builds: the shared option table, the panel base class, the totals panel and the localization service now expose their members under new names. The panel needs to compile and behave as before, with the same header, popup toolbar, Net-state styling and totals refresh.

Right now the panel does four things through the old names. It hands its toolBar to the option table via ToolBar. It builds PanelHeader from Localizer.GetString with the key "panel.Test on paper". In populate it checks panelState against PanelState.Net before calling SetOptionTableStyleByNetColumn. And in UpdateTotal it calls panel.UpdateIntermediateTotal inside the try. The other panels show the same migration: ToolBar becomes PopupMenu, and header strings go through Charting.Localization2.Translate. So I'm following that pattern rather than adding compatibility shims, which would leave two names for the same thing.

The base-class state field now appears as zdd. The name is unclear, so I still need to confirm it is the same panel-state value that panelState held. I also need to check that UpdateTotalButton really refreshes the intermediate total and doesn't only redraw a button. A test should pin down that the header is still translated from the same key, that the Net state still applies the net column style, and that UpdateTotal still refreshes the panel's totals without throwing when panel is null.